Enumerating dated log lines misbehaves when the lines left before the end of the file hold no dated line in range, such as trailing undated lines or lines dated before the start. Enumeration should simply finish cleanly at the stream's current length.

Today MoveNext checks whether mCurPos equals mCollection.Stream.Length only once, before its read loop. Inside the loop it calls mReader.ReadLineForward and moves mCurPos on past lines it does not return. So when the rest of the stream holds nothing to return, the loop keeps calling ReadLineForward at or past the end instead of returning false. The fix is to run that length check at the top of every loop pass. That keeps the early exit for an empty or fully consumed stream and also covers lines skipped within one call. Moving the check keeps the "current length" rule, so a stream that grows later is still read from mCurPos on the next call.

Reset also has to clear the flag that records whether the start date has been reached. Otherwise a second enumeration would start with the first run's state. I probably still need to check where that flag is declared and read in this file.

Tests should cover:
- an empty stream
- a file whose last lines are undated or dated before the start, which must end with false rather than loop
- Reset followed by re-enumeration, which must give the same lines.